Clicking Equip on a sword in the shop spawns or flags a sword change once for every sword row in the shop, not once per click. One click can leave several swords in the scene. Equipping should produce exactly one swap per click, while still refreshing every row's display.

Right now the equip handler collects every SwordShopScript under the parent and loops over them. Inside that loop it calls init() on each row, and it also decides whether to set gameManager.changeSword (when isTurnOn is set) or to call gameManager.spawnSword(). So with N rows, spawnSword can run N times per click. The existing comment even admits the request runs once per row. Refreshing every row is correct, because equipping one sword changes the gray state of the others. The spawn request, though, is a per-click action.

I'll keep the init loop as it is and move the isTurnOn branch out so it runs once, after the loop. That way all the rows are refreshed before the spawn, whereas now only the first row is refreshed before the first spawn. Deduplicating inside spawnSword would hide the bug rather than fix its cause. A test should call the button's onClick directly, within a single frame. It should check that only the old sword, still waiting on its deferred Destroy, and one new Player exist. After a short wait, the equipped sword should have the right name.